When a memo is written on an invoice, choosing a recipient or a memo category does nothing beyond updating the selection. The saved memo should carry the chosen recipient (with their email looked up) and the chosen category. Choosing either should also mark the memo as changed.

Right now both setters, SelectedRecipient and SelectedMemoNoteType, just store the value and raise the property change. Picking a recipient never fetches that user's details, so the recipient's id and email are probably empty when the memo is saved. Picking a memo type never reaches Entity.MemoNoteTypeId, so the saved memo has no category. Neither setter marks the view model dirty, so the save command may not treat the memo as edited. I'll switch both to Set(...) so the extra work only runs when the value really changes. For the memo type I'll copy MntId onto the entity, tolerating null. For the recipient I'll start OnRecipientChanged only when value.HasValue, and I won't await it, because a setter can't await. OnRecipientChanged is expected to raise SelectedRecipient again when the details arrive. Both setters call AddIsDirty only when IsDirty is false, and both then call OnPropertyChanged so dependent commands refresh.

A test should open the dialog on an invoice and wait until SelectedRecipientDetails is filled and the memo types are loaded. It should check that the detail lookup sent the invoice id. Then it picks the type, saves, and checks the posted InvoiceId, ToUserId, MemoNoteTypeId and the recipient email. The fire-and-forget lookup is why the test has to poll rather than assert straight away.